When a player captures an uphold token dropped by an AI soldier, the team score goes up but no medal is earned. This is because the token only remembers the dead character's player, and AI soldiers have none. Captures of any enemy token, AI or human, should raise the capture event and earn the EnemyTokenCaptured medal. The score change should also show up in the log.

Right now `UpholdTokenComponent.Spawner` is a `PlayerComponent`, and the match sets it to `e.Character.Player` when a character dies. For an AI soldier that value is probably null. The capture handler checks `spawner != null` before invoking `TokenCapturedEvent`, so AI-dropped tokens score silently, and a comment there even says so. I could add a separate path for player-less tokens, but the real fault is that the token records the wrong thing. The dead character always exists and carries whatever the medal dispatchers need, so I'll make `Spawner` a `CharacterComponent`. It is set from `e.Character`, and the type changes the same way in `UpholdTokenCapturedEventArgs`. Then the null check passes for AI tokens too, and the stale comment goes.

The medal dispatchers read the spawner's squad, so they need a look to read it from the character rather than from a player. I'll also log the team scores after each increment. The tests should assert that `token.Spawner` is the enemy character itself, that the score line appears in the log, and that an EnemyTokenCaptured medal worth 50 is dispatched.